Converting a small number such as 0.00001 to decimal breaks. Numero.ToDecimal goes through text, and double.ToString prints such values in exponent form, so the conversion is wrong or fails. Small values should convert to decimal directly and correctly.

Numero.ToDecimal currently calls decimal.Parse on Valore.ToString(). For 0.00001, double.ToString gives "1E-05", and decimal.Parse with default styles probably does not accept an exponent. So any path that reaches ToDecimal with a small magnitude is at risk. I will replace the text round-trip with a direct cast, (decimal)Valore, and rewrite the doc comment to say why. The sibling conversions (ToFloat, ToLong, ToByte) still parse text. Whether they have the same problem needs a separate look, and I am not touching them here.

The complex-number test already asserts that new Complesso(0.00001, 0).ToDecimal equals 0.00001m. I will extend that assertion to a tuple that also checks new Numero(0.00001).ToDecimal, so that Numero's own conversion is pinned directly rather than only through Complesso. Values that are out of range for decimal would throw from the cast. That is acceptable here.